The two result-formatting helpers, FormatWorkloadResult and FormatWorkloadResultNoName, call their WorkloadType parameter "wordloadId". That is a misspelling of "workload", and it shows up in signatures and IntelliSense. It should be spelled correctly, in line with the other typo cleanups across the codebase, and behaviour must not change.

Both FormatWorkloadResultNoName and the public two-argument FormatWorkloadResult take a WorkloadType named wordloadId. Each passes it straight through to the five-argument FormatWorkloadResult along with result.Value, result.Unit, result.Quantity and a boolean. The only difference between the two is that boolean: false for the NoName variant, true for the public one. The fix is a parameter rename to workloadId in both signatures and in the pass-through calls. The bodies stay otherwise identical.

One edge case matters. FormatWorkloadResult is public, and C# callers can use named arguments, so a call written as wordloadId: ... would stop compiling. I should probably search the solution for that named argument before renaming. Positional callers are unaffected. The same kind of spelling fixes are happening in other files, for example SearchRegistry and nextUniqueNumber. Since nothing changes at runtime, no new test is needed; a successful build and the existing formatting output are enough to confirm it.